The BLACKMARKET_UPDATE handler in the black market scene names its three update lists MovedToKnapsack, MovedToBlackmarket and GoldChanged. These names guess at why goods changed rather than say what the lists hold, and they break local naming style. The lists should be renamed to describe plainly what they contain, matching the warehouse and teahouse scenes.

In BlackMarketScene's BLACKMARKET_UPDATE case, the handler reads three lists from e.userInfo. Index 0 is removed from pageGridView, index 1 is added to it, and index 2 is looped over with an empty body. The names MovedToKnapsack and MovedToBlackmarket assume where the goods went. GoldChanged implies currency, but BlackMarket.readInfoFromServer builds the changed set from items whose price differs, so the name misleads. The PascalCase also clashes with local variable style. I'll rename them removedGoods, addedGoods and changedGoods. This matches the first two names I'm giving WarehouseScene's update handler and mirrors the removed/added/changed lists the model produces, so readers can see how the two sides line up.

This is a pure rename. The indices, the removeThing and addThing calls, and the empty loop over changed goods all stay as they are. Any problem there is separate work. No test should change behaviour. It is enough to check that the project still compiles and that a black market refresh still removes and adds the same cells.